Screen units misbehave after a diagram is saved and reopened, and when they are copied. After loading, the equipment tag does not stay where it was saved: it jumps the first time the unit is moved or resized. The unit's design connection points also seem to be missing after loading. The yellow tag handle disappears once the control points are rebuilt. A copied screen shares its heat transfer duty with the original, so editing one changes the other. The tag should stay put across save and load and follow the unit, the handle should always be there, and copies should be independent.

Right now the location update places the tag at the bounding rectangle's bottom-left corner plus pTagControlPointOffset. On reading, though, only pTagControlPointLocation comes back from the archive. The offset is never stored, so it keeps whatever value it had before the read. The saved location looks right until the first size or position update recomputes it from that stale offset, and then the tag jumps. Separately, the deserialization constructor leaves designPoints alone. After loading, a Screen1 probably has no design point collection, unlike one built the normal way. I still need to check how the other constructors set it up.

I can see two fixes for the offset. One is to write it into the archive, but that changes the file format and existing files would not carry it. The other is to derive the offset from the stored location and the restored bounding rectangle, and I prefer that. If I derive it, the reference point has to match the one the update method uses. Measuring from the centre is simpler on both sides, so I will compute it against BoundingRectangle.Center when reading and use the centre in the update method too. This only works if BoundingRectangle is already correct when the offset is computed, which depends on the base archive constructor having restored the geometry first. That ordering still needs a look. For designPoints, I will create a fresh ConnectionPointCollection owned by this in the archive constructor, the same way a newly built unit would have one.

BuildControlPoints creates the yellow tag ControlPoint only once and adds it only in the branch that creates it. Every later rebuild starts from base.BuildControlPoints() and returns a collection without the handle. I will keep creating the point lazily, but add it on every call, so each rebuilt collection includes the same instance once. The comment next to it needs to say this. In the copy routine, heatTransferDuty is assigned by reference while heatloss and Style are cloned. I will clone it as an EnergyRateAndUnit to match. It is worth checking whether heatTransferDuty can ever be null at that point, since calling Clone on it would then fail.

Tests should check these points:
- A save/load round trip keeps the tag in the same place, and a move or resize afterwards keeps the same relative offset from the centre.
- After two rebuilds of the control points, the returned collection has exactly one yellow tag handle.
- designPoints is non-null after loading.
- Changing the heat transfer duty on a copy leaves the original's value unchanged.